The background-settings thumbnail grid hardcodes its layout numbers in the loops: 4 rows, 4 columns, 128×170 cells, 15- and 12-pixel gaps. The same sizes are repeated where each thumbnail sprite is built. The layout should come from one shared definition, so that changing the grid or the thumbnail size cannot leave the copies out of step.

Right now the grid builder loops `y` over 4 rows and `x` over 4 columns. Each cell's offset from `gridCorner` is `y * 170 + y * 12` down and `x * 128 + x * 15` across. The thumbnail index is computed as `y * 4 + x`, with cell 15 mapped to -1. The thumbnail class separately sets `Width = 128` and `Height = 170`, and its comment says the grid spacing and the hit area both assume that size. The numbers already live in two places, so one edit could quietly break the alignment. `BackgroundSettingsConstants` already holds `GridOffset`, so I'll add row and column counts, thumbnail width and height, and X/Y margins there, and use them in both files.

The index formula has to multiply by the column count, not the row count. The grid is square today, so either would give the same result, but only the column count stays correct if the grid changes shape. I'll leave the literal 15 for the zoom-less cell alone for now. It is really the last index, so it only stays correct while the grid is 4×4. The comments that spell out 546 and 429 still hold with the current values. A test should check that cell positions and indices come out as before: (3,3) at offset (429, 546) with index -1.